Several forms each carry their own copy of the same small helpers: a parameterised lookup against the database and a generator for new document numbers (prefix plus timestamp, with a suffix when that number already exists). The copies have drifted. Sale and return numbers add "-1", "-2" on a clash, while quote and opportunity numbers just append the digit. I want one shared way to run a parameterised query and to issue a new number, used by every form, so numbering looks the same everywhere and a fix only has to be made once.

In this quote form, the private getquote runs "select * from x_quote where quote_code=?" through its own OleDbDataAdapter. The private newcode builds "BJ" plus the yyyyMMddHHmmss timestamp and, while getquote finds a match, appends a bare counter. The form uses these in three places: to fill txtcode when code is empty, to load the record for editing, and in btn_save_Click to generate a fresh number if someone took the displayed one after the window opened. The opportunity form ("JH", x_chance) does the same. The sale and return forms each have their own getDT and newcode, and those use a "-" separator. The login form builds adapters inline.

I'm moving both helpers onto the shared connection object. getDT takes params object[] and binds each value to "?" in order. That order matters with OleDb's positional parameters, and the login query with two values depends on it. NewCode takes prefix, table and column and checks only that column. Each form then calls con.NewCode("BJ", "x_quote", "quote_code") and con.getDT with its own select.

I'm keeping the dash form for the suffix. That means quote and opportunity numbers on a clash change from "BJ…1" to "BJ…-1". This is the intended unification, not an accident. The table and column names are concatenated into the SQL, so every caller must pass fixed literals, which they all do. Once the quote form's local helpers go, its OleDb using directive may be unused, and that needs a look.

A test should pin down several things. A fresh number equals the prefix plus the timestamp. An existing number yields the "-1" suffix, then "-2". Editing loads the right row. Saving a new quote whose number was taken in the meantime regenerates it before the insert.